Tidy the popup's animation and paint code so it is easier to read. Today it has leftover temporaries, a redundant division by one and declare-then-assign patterns. Behaviour must stay exactly the same, so later changes to the animation are less error-prone.

In the animation routine, a local Color c is declared and used only once, to hold Color.HotPink before it is assigned to Panel_Background.BackColor. The vertical center of the start position is computed as Top + Height / 1 / 2. Because integer division by one is an identity, that is the same as Top + Height / 2, and it now reads like the X line above it. I can drop the temporary and assign HotPink directly. I keep the order of the Paint handler detach, the BackColor set and the Refresh, because the repaint depends on it.

The paint handler in the companion code has the same pattern. It declares g and doubleBuffer as null, nulls g again, and only then assigns them. I can initialise both where they are declared. Nothing here changes behaviour, so a test only needs to confirm that the animation's start center and the background color are unchanged.